The enemy and boss aiming code clutters its calls to Math.Atan2 with explicit double casts around each coordinate difference. This happens in the type 32 and type 64 throw-angle checks, in the type 32 kunai launch, and in the boss's two-kunai volley. The casts add noise without changing anything, and they make these already-long conditions harder to read and maintain. I want these calls cleaned up as part of a wider tidy-up of redundant casts and leftovers. Aiming, the 30-degree throw threshold and kunai velocities must behave exactly as they do now.

Each of these sites computes an angle from an enemy (or a point on the boss) to Akane with Math.Atan2. The type 32 and type 64 checks take the absolute value of that angle, subtract pi/2, and take the absolute value of the difference. The result is the deviation from vertical, and the enemy throws only when it exceeds 0.5235988 rad. The type 32 launch and the boss volley feed the raw angle into cos and sin, scaled by 4.0f, to get the kunai velocity. In every case the argument is written as (double)(akane.y-e.y) and (double)(akane.x-e.x), or with dx and dy for the boss.

The cast is applied to the parenthesised difference, after the subtraction has already happened. Math.Atan2 takes doubles, so the same widening happens implicitly whether the operands are float or int. Dropping the casts therefore passes Atan2 exactly the same values. The outer (float) cast on the result has to stay. It narrows the double return value into the float angle variable, and that conversion is not implicit. I considered introducing a shared helper for "angle to Akane", since the same expression appears four times. That would be a larger refactor than this tidy-up calls for, so I am limiting the work to removing the casts.

Because the inputs to Atan2 are unchanged, edge cases behave as before. When Akane is directly above the enemy, the deviation is 0 and no throw happens. When she is level with it, the deviation is pi/2 and it throws. When both differences are zero, Atan2 still returns whatever it returned before. The same kind of cast cleanup is going into other files. There, a cast sometimes sits on an operand before a division or other operation rather than on a finished difference. Those sites probably need their own check of operand types, because removing such a cast can change the result in a way this file's changes cannot.

A test should pin the behaviour down. It should confirm that for a fixed set of enemy and Akane positions, the throw decision and the kunai velocities from GenerateEnemyKunai match the current values. That includes both boss kunai at offsets of plus and minus 40 from boss.x.